When the SQL parser cannot set up the fragment it needs, it carries on anyway: it treats the optional continuation as present, or restores the cursor and checks token kinds against whatever value is current. This can produce spurious matches. In that situation the parse should decline instead.

In two rules, the fallback `else` branch sets `optional = true`, so the `if (optional)` block that follows runs its `while (true)` loop or its retry logic even though the setup before it did not succeed. Probably this is the same failed-allocation case, but the guarding condition still needs a look to confirm it. In a third rule, when the fragment cannot be allocated, the code calls `c.c.Restore()` and then falls through to the `!matched` checks, such as the `MλMatch<RObjectType>` test for `AnsiSqlTokens._IDENT`, against a `c.c.Value` that was never properly positioned for this attempt. Either way the parser can act on a token that does not belong to this call.

My fix is to set `optional = false` in both fallbacks and to `return default` in the third rule, so a failed setup means the rule does not match. Restoring and retrying would still evaluate stale state. I should check whether callers treat `default` as a clean "no match" that leaves the cursor where it was. A test should force allocation to fail and assert that these rules consume nothing and report no match, not a spurious identifier or a repeated optional clause.